The car model form picks between the primary and secondary database connection by reading the car-specific switch setting. Other screens should decide this the same way, from one control switch, so that car model inserts and edits reach the database the rest of the application uses.

Today both the insert handler and the edit handler in frm_Car_Model build their SqlCommand on M_cn.Cn when My.Settings.Swicht_ConnectionString_Car is empty, and on M_cn.Cn2 otherwise. The comment there already says the two handlers must share one switch. The issue is which switch. The same connection test is being moved to Swicht_ConnectionString_Control across many forms and modules: sale deposits, reports, car color, new car, sale payment, M_uptable and M_sale. If this form keeps reading the car setting, it could write to a different database than the rest whenever the two settings disagree. That could mean one setting is empty while the other is not.

The smallest fix is to swap the setting name in both places. I keep the empty/non-empty rule and the Cn/Cn2 choice unchanged, and I don't add a shared helper in this pass. Other files still need a check for any remaining reads of the car setting. A test should set the control switch empty and non-empty, then confirm that the insert and the update both use the matching connection.